The recorder controller can only save a downloaded recording through the save dialog, so other parts of the application cannot ask for the last recording, or a chosen one, to be written straight to a known path as COMTRADE. That blocks automated and menu-driven saving, which the event reports already support for CSV. The controller also no longer builds against the connection library's current enum names for status, request, question and source-module values. Callers should be able to pass a target path and skip the dialog, the dialog should still appear when no path is given, and the file should compile again.

Today DownloadLastRecording and DownloadSelectedRecorderFile are private and only reachable through their commands. After the download phase, each one declares a local filePath set to null and calls FileDialogService.SaveRecording by ref. The COMTRADE files are written only if the user confirms a file. Nothing outside the controller can supply a destination, so the new file-menu handling and any automated export cannot reuse these methods. The event controller has the same need, and I am giving it a public SaveEventsToFile taking a path, so the recorder should follow the same pattern.

I plan to make both methods public and give each an optional string filePath defaulting to null. The save condition becomes "filePath != null || FileDialogService.SaveRecording(out filePath)". Short-circuiting means a supplied path never opens the dialog, and a null path keeps today's behaviour. The dialog signature changes from ref to out, so the call site has to follow it. I could add separate path-taking overloads instead, but that would duplicate the download, progress and cancellation handling in each pair. One method with an optional parameter keeps a single code path. A cost comes with it. A method group with an optional parameter no longer converts cleanly to the delegate that AsyncRelayCommand and ParameterizedAsyncRelayCommand expect, so those two commands need small lambdas calling the method with the argument they already pass.

The second need is the compile break. The connection and core enums have new names: APP_STATUS_NORMAL becomes NORMAL, APP_STATUS_PROGRESS becomes BUSY, REQUEST_TYPE.READ_MODULE becomes READ, and SourceModule.ZSZ_Module becomes CZAZSZ. The events and MLG controllers get the same kind of renames. QUESTION_TYPE probably no longer has a member for the TALMEREN sector-data request, so I add a private constant REQ_TALMEREN_SECTOR_DATA = 0x0E and cast it to QUESTION_TYPE in both CreateFrame calls: the chunked sector read and the manual-start readback. That keeps the wire code in one place in this file. The MLG view model does the same with its presence-list order byte. RecorderFiles also starts as an empty TALMERENRecording array instead of a CZAZNTRecording one, in line with the TALMEREN types the rest of the controller uses.

For edge cases: DownloadLastRecording still downloads with CancellationToken.None, and the selected-file path still uses _currentTaskCts.Token. I leave both as they are. A caller passing an empty or otherwise unusable string is not caught by the null check, and the write is attempted with it. Validating the path is the caller's job, or it is surfaced by the existing error handling. The sector count for the ZSZ source has to stay SECTORS_IN_ZSZ_SET after the enum rename. The comment says 2048 versus 1024, and a mismatched member name there would quietly read the wrong number of sectors.

Other places need a look. Every caller of FileDialogService.SaveRecording needs the out form. Any other code that still uses the old enum member names will fail the same way this file does. The new file-menu view model probably routes its file requests with a path through the public methods.

Tests should check several things. With a path supplied, neither method calls the dialog service and the COMTRADE output lands at that path. With null, the dialog is consulted and a refusal writes nothing. The request frames for sector data carry question code 0x0E and are sent as REQUEST_TYPE.READ. A CZAZSZ-sourced signal reads the ZSZ sector count while other sources read the standard count.